Several control and variable names in the PC_Link forms are misspelled: "Condimment", "VerifiCation", "NewResord", "updataString", and a price group box called "Price1" although it holds all the prices. These typos make the code harder to search and read, and they spread into every handler that touches the controls. The names should be spelled correctly and consistently, and the form's behaviour should not change at all.

The PLU/EAN condiment table-number field is named PluEanCondimmentTableNoNumUpDown. The misspelling shows up in its Validating handler, in the designer declarations, in the Minimum/Maximum setup (0 to 99), and where the value is loaded from rPluEan.preset.condiment_table_no. The handler checks Value against Maximum and Minimum. When the value is in range, it rewrites Text from Value and calls Update. This is only a naming fix, so that logic stays exactly as it is. I am renaming the field and the handler to PluEanCondimentTableNoNumUpDown / PluEanCondimentTableNoNumUpDown_Validating. The sibling controls (type checkbox, label) get the same rename so the family stays consistent.

The real risk is in the event wiring. The designer probably hooks the Validating handler by method name. If the handler is renamed but that subscription still points at the old name, the build breaks. If the designer is regenerated carelessly, the hook could be silently dropped. I need to update the designer's event hookup, every field declaration, and every reference in the other partial files. The same applies to DeptAgeVerification, ctxmenu_PluEanNewRecord and PluEanPriceGBox. Any resx entries keyed by the old control names probably need a look too. A clean build is the main check. A quick manual test should confirm that an out-of-range condiment table number is still rejected and that the price group box still enables and disables with record selection.